The COM interop declarations for MiroLix, such as IZVSCONT, are written in a noisy style. They carry a redundant self-import, numeric casts inside TypeLibType attributes, and escaped parameter names. The goal is readable, idiomatic C# that compiles without warnings and keeps COM behavior identical.

IZVSCONT sits inside namespace MiroLix yet still has a `using MiroLix;` directive, which is redundant. Its TypeLibType attribute casts the combined FDual | FDispatchable flags to System.Int16. Regen names its parameter `@full`, and `full` is not a C# keyword, so the escape does nothing. I'll drop the self-import, pass the TypeLibTypeFlags value directly, and rename the parameter to plain `full`. TypeLibTypeAttribute has a constructor that takes the enum as well as one that takes short, so the metadata keeps the same meaning.

The same kind of cleanup is due elsewhere. The coclass attribute that uses `(short)(2)` should read FCanCreate. The event sink methods can drop their redundant else blocks. One interface's GetEnumerator needs `new` to silence the hiding warning.

No runtime behavior should change. The DispIds, Guid and method signatures stay put, and the parameter name does not matter to COM dispatch. A build with no new warnings, plus a smoke test that calls Regen through the interop, should confirm this.